On the magnetic tab, clicking inside the tab resets the output-source list, so the encode test ignores the operator's chosen output. The tab's setup should run only when the tab is entered, so choices made inside it are kept.

The tab's entry code probably hangs on the tab page's focus events. Every click that moves focus between controls inside the tab then runs that code again. On the magnetic tab it re-sets LstOutputSource and the other lists, so an operator who picks FrontSlot and then clicks into TxtMagCycle loses the choice. The Smart and Settings tabs show the same pattern: Insertions go back to 1, and the serial prompt repeats. I plan to run the setup on an actual tab change, such as the tab control's selection, rather than on focus, and to do the same on the other tabs. I will keep the existing behaviour of a Next click that is refused.

The new test must drive the form the way a user does. It selects the list and the cycle box before changing them and uses Press rather than PerformClick, so that focus really moves. It runs two encode cycles with random data on a two-card feeder. It then checks that TxtMagCycle ends at "0", TxtTrack1 is green, pGPCard reads "Prn:0 Flip:0 Smart:0" so both cards left at the front, the feeder status starts "Feed:001", and no message was shown.